The Eurocode detailing-check documentation, including the UNE 8.2(2) bar-spacing equation, no longer builds against the current IxveTix unit-system and variable definitions. These checks name unit systems (SI2019, Si1024, SI2025) and variable identifiers (k_4, lowercase fyd, fctm, w and others) that the shared definitions no longer provide under those names. The checks should build again and document their equations under the metric unit system, using the current variable names. The rendered spacing, minimum-reinforcement and shear-ratio equations must show the same terms as before.

Today the spacing equation is built from two different unit-system names. The branch that decides the third term of the max() compares _equationUnitSystem with IxveTix.UnitSystem.SI2019. If that matches, the term is the g_2 variable carrying vm.MinDistance. Otherwise a fixed constant of 20 is used. The finished inline equation is then tagged with IxveTix.UnitSystem.Si1024. The k2 factor is shown through EnumVariable.k_4. The constructors also spell their parameter as Document.DocumentSettings, even though the class already lives in the MelnoVex.Document namespace.

The cause is a renaming in the shared enums. The unit systems these checks rely on are now a single METRIC value. Several EnumVariable members have new names: k4, W, Fctm_fl, Fyd, Fctm, Asw and B_w. So I point the SI2019 test and the Si1024 tag at METRIC. I point k_4 at k4 in both this equation and its companion variables list, so the two stay consistent. The companion list in Ec_UNE_8_2_2_EquationVariables shows D, g, k2 and the gap. In the minimum-reinforcement and ONORM shear-ratio checks, I move the SI2025 tests to METRIC and update their variable names. I drop the redundant Document. qualifier while I am in these constructors.

I could have mapped each old system to a different new value. But both the branch and the tag now need to agree on one metric system, and splitting them would probably reintroduce mismatches. One consequence needs a check. Branches that used to fire only for a single SI variant now fire for every METRIC calculation. That includes the extra 10000 and 10 display factors in the other checks, so those factors need a look for correctness. I also need to search the rest of the project for remaining uses of the old names.

A test should build the spacing equation with _equationUnitSystem set to METRIC. It should confirm that the third term comes from vm.MinDistance and not the constant 20. It should confirm that the k2 value appears under k4 and that the inline equation is tagged METRIC. It should also check that a non-metric system still falls back to the constant 20.